The helper that formats an employee's barcode text has a misspelled name, FormartBarcodeString. It is used in login lookup, barcode popups, a converter and barcode export. The typo should be fixed everywhere so the API reads correctly and is easy to find. Behaviour must stay the same.

The static helper on App turns a UserID into its barcode text with ToString("D8"), giving eight digits. It is misspelled "Formart". In the login path it does a round-trip check. When barcode mode finds no employee by code, the key is parsed as an int and re-formatted. Only if that gives back the exact key does the code fall back to GetDataByUserID. That check is what rejects keys without the zero padding, so it must keep calling the same formatting logic. Only the name changes.

I am renaming the method itself, not adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one thing. The call sites are few: the login lookup, the popup that fills txbBarcode, the value converter, and the bulk save that builds file names and encodes images. All of them change at once. BarcodeIncludeLable has a similar misspelling, but I am leaving it alone here. A compile confirms that no caller is missed. Any XAML or reflection use of the name probably still needs a search. A test should confirm that 42 formats to "00000042", and that login by "00000042" finds UserID 42 while "42" does not use the fallback.